At the end of a level, two things go wrong. When the game is not unlocked, the four-star "stop" animation plays on the regular score display instead of the demo one that was just animated. The next/menu button choice after advancing a level also disagrees with the menu check in Update. Both should match what the player just saw.

In the star coroutine, the demo branch earlier animates score3DDemo when the save is not unlocked. The star == 4 follow-up still hard-codes score3D. In demo mode the stop clip therefore fires on an object that never started the animation, and the visible one never settles. The display should be chosen by the same SaveManager.instance.saveState.unlocked test as the earlier branch, and the stale comment should go.

In the button logic, levelID has already been advanced to the next level, but the test uses levelID + 1. Update's menu test works on the level just finished, which is levelID - 1 here. So both operands should shift to levelID - 1, covering the modulo-8 chapter boundary and the maxLevel comparison, and the comment should say the two now match. The other changed files carry similar off-by-one and wrong-object fixes, but they don't touch this logic. A test should pin two things. First, finishing a level at a multiple-of-8 boundary shows nextMenuButton exactly when Update would. Second, a four-star result in demo mode plays 4EtoilesStop on score3DDemo.